The server-wait conditions in the game tests each guard every save lookup with a `hero.Saves.ContainsKey` check before reading it. This makes them long and easy to get wrong. The conditions should read the expected save directly, and a save that does not exist yet should simply count as "not yet".

Right now the Welcome-guide wait checks `hero.Saves.ContainsKey("guiderData")` and only then looks inside `guiderData` → `GuiderData` for `"IsFinished":true`. The pet, team-secret, magic-card, artifact and dungeon waits in the other tests follow the same pattern. The guard exists because the key is absent until the server first writes that save, and indexing a missing key would throw. Some later waits in those tests, such as "slot 1 empty again", already index without a guard. I want all of them to read that way.

Dropping the guards is only sound if a missing key counts as "condition not met yet" while the wait is polling. So `WaitForServer`, or the `Saves` lookup, must handle that case by retrying until its timeout instead of failing on the first poll. I still need to confirm which of the two does this. A real mismatch should still time out with the given description, for example "the Welcome guide finished" after 90. I will drop the guards in every affected test together, so none of them is left with a different style.